After moving to the newer Magick.NET package, this part of the project no longer compiles. Image sizes such as resize widths and the dimensions of a new blank image are now unsigned, and our code still passes plain int values. The plate preview scaling and the transparent fallback image built when the Emgu matrix cannot be created both fail to build. We want the project to build against the new package while keeping today's behaviour: same preview sizes, aspect ratio kept, same fallback image.

In this file the preview for a separation is scaled by calling Resize on PreviewImage with iPPFWidthMM and a height of 0, so the aspect ratio sets the height. The same scaling appears in two places. When building the Emgu matrix fails, either because the matrix or its data is null or because an exception is caught, the code frees the unmanaged buffer and returns a transparent MagickImage of width by height. With the upgraded library these calls take uint sizes. C# will not narrow int to uint implicitly, so each call site fails to compile.

The smallest fix that keeps behaviour the same is an explicit (uint) cast at each call site. I could change the fields and locals themselves to uint. But iPPFWidthMM, width and height also feed int properties such as ImageWidth and ImageHeight, and they take part in arithmetic with the int height calculation. Changing their types would spread through the models for no gain. The casts assume the values are non-negative. A negative value would wrap to a huge unsigned size, so the sources of iPPFWidthMM and of width and height are worth a look. A height of 0 still means "keep the aspect ratio". While I'm here I'll drop the Emgu.CV.Structure and Emgu.CV.Util using directives, since nothing in this file seems to use them any more.

Other files break the same way. Resize calls on the front and back full previews need casts, and so do blank white images and a Composite offset that is now computed from uint settings. Getters that return Width or Height as int need a cast back, and so does Depth assigned to BitPerComp. EncodingGeometry apparently no longer exists, so ImageEncoding has to fall back to an empty string. A test should load a sample plate and check that preview widths match the expected millimetre width. It should also force the matrix failure path and check that the transparent fallback has the requested dimensions.